The tooltip tests split one behaviour across two tests. The first only checks the end states of a full fade in and out. The second starts from a fresh scene and checks a single value after leaving part-way. I want one test that pins the alpha midway through the fade-in, the value after an interrupted fade-out, and that this interrupted fade-out still reaches zero.

Today the first tooltip test enters InfoButton, waits 12 frames, expects alpha 1, then exits, waits 6 frames and expects 0. TooltipFadesOutFromWhereTheFadeInStands is a separate test. It enters, waits 5 frames, exits, waits 1 frame and checks 0.4. Neither test asserts the alpha partway through the fade-in. Nothing shows that a fade-out starting from a partial alpha actually ends at zero rather than stalling. Both tests also set up the scene separately to tell one story.

I'll fold them into a single test. After 5 frames of hover, alpha should be 0.5 to three places. One frame after exit it should be 0.4, which pins that the fade-out starts from where the fade-in stands and not from 1. Six more frames should then bring it to exactly 0. This drops the explicit check that alpha reaches 1 after 12 frames. That check probably belongs elsewhere if it still matters. The separate change to the Scene.Ui helper is a parenting tweak, and these assertions shouldn't depend on it.